In the items dialog on Mono, a row that reappears after the grid's list went empty does not take a mouse click. One case is switching from an empty group to one with items. Another is deleting the selected row and then changing group. Clicking a row should select it again, and this needs a test that clicks the way a user does.

The grid loses clicks after its bound list goes from empty to filled. On Mono the DataGrid moves to its first row while it still has no rows, so the CurrencyManager ends up on a row the grid never built. Today the group filter setter calls Cm.Refresh when the form is visible. That evidently does not rebuild the grid's rows properly. The plan is to drop it. Instead, in OnListChanged, when Position is -1 and the view has rows again, I rebind dgView.DataSource. Each time the dialog is set up, I also force the grid's handle, and refresh Cm if there is one, before binding. A shorter list after a delete is the edge case here.

For tests, selecting rows with Select or CurrentRowIndex goes around the grid's own mouse path, so it would hide the bug. This test module needs a helper that calls DataGrid.OnMouseDown through reflection. The helper gets a point inside a cell from GetCellBounds, at column 1 of the given row. Tests then press row 1 after an empty group or after a deletion and check that OK returns that item.